Clicking or double-clicking a row in the ration list crashes with a null reference error when nothing has subscribed to the selection event. The list should work without a handler attached, ignoring the click. Subscribers should still be notified as before, with single and double clicks told apart.

In namespace UI.Resource.RationLib, the ration list's click handler returns early if MouseRow is at or below zero or no ResRationEntity is selected. Otherwise it invokes SelectRationItemEvent(entity, false) directly. The double-click handler does the same with true. The existing comment even admits that a handler must be attached before the list is clicked. Any host that embeds the control without subscribing gets a NullReferenceException on the first click, so the control is fragile to reuse.

I will guard both call sites with a null check and update the comment to match. An empty default delegate on the event would also work, but its declaration lies outside these hunks, and the local check keeps the fix to the two places that raise the event. Both invocations need it, because either one alone still crashes. Tests should cover two things. Clicking and double-clicking with no subscriber must not throw. An attached subscriber must still receive the entity with false on a click and true on a double-click.